Several canvas view files carry `using` directives for namespaces they no longer use, such as editing, audio, Godmode, path resolution and captioning. This clutters the files and probably produces unused-import warnings. Please remove them. While in the ambient sound preview code, set the `WaveOutEvent` playback buffering by per-buffer length instead of total desired latency, keeping playback just as responsive.

The ambient preview builds a `WaveOutEvent` with `DesiredLatency = 80`, calls `Init(provider)`, and relies on the playback-ended handler to release the output and reader. The ambient preview only needs short buffers so it starts and stops quickly. I want its buffering stated per buffer. An 80 ms total split over NAudio's usual two buffers is probably about 40 ms each, so `BufferMilliseconds = 40` should keep roughly the same responsiveness. I still need to confirm that property exists on the `WaveOutEvent` in the NAudio version this project references, and check the real buffer count, before relying on that match. Init, playback and the cleanup handler stay as they are. A manual check should confirm the preview still plays without dropouts and that stopping early, or letting it end on its own, still disposes both the output and the reader.

The rest is import hygiene. In this file I drop the Audio, Editing, Effects, HookEngine documents and view models, VideoStory, Godmode, PathResolution and Rendering namespaces. The other canvas views lose their own stale imports too. The key risk is removing a namespace that an extension method or a XAML-referenced type quietly depends on. A clean build of the whole app project is the real test, followed by opening each affected view once.